The test methods in MenuTests have names like Job4_Modes, Job7_MainMenu and Job31_ButtonLayout. Each carries a "JobN_" prefix that records some old work-item numbering instead of what the test checks. The server test class has the same problem, since it is called ServerJobsTests. The test runner output is hard to read, and anyone scanning for a failing feature has to decode the numbers. Tests should be named only for the behaviour they cover, so results and filters make sense on sight.

Right now every [Fact] in MenuTests starts with a JobN_ prefix: Job4_Modes, Job6_Sounds, Job7_MainMenu, Job8_BasePlan, Job11_FindBuildings, Job12_InstallGunOrModule, Job13_ItemCellChoice, Job14_LevelAndAward, Job29_PlayerPreview and Job31_ButtonLayout. The numbers say nothing about the test. They also show gaps, so a reader assumes tests are missing. The fix is to drop the prefix and keep the descriptive part. The bodies stay exactly as they are; only the method names move.

Mostly I strip the prefix as-is. Job7_MainMenu is the exception: the bare name MainMenu would read like the MainMenu type, and its body uses MainMenu.instance. A method named after a type it touches is confusing to read. The test exercises the menu buttons and the inventory, so MainMenuButtonsAndInventory describes it better. The other names are already specific enough: Modes, Sounds, BasePlan, FindBuildings, InstallGunOrModule, ItemCellChoice, LevelAndAward, PlayerPreview, ButtonLayout.

The same clean-up covers the server tests. ServerJobsTests becomes ServerTests and moves to a matching file. Its temp folder prefix changes from "server-jobs-" to "server-tests-" so nothing keeps the old term. The folder name still ends in a Guid, so runs still don't collide.

I also need to check for anything outside these files that names tests by their old names, such as CI filters, trait-based runs or docs. Those would probably break quietly, selecting zero tests instead of failing. No new test is needed, because the behaviour is unchanged. The check is that the suite finds and runs the same number of tests under the new names.